Three flag properties that read bits of `vtype` (primary-key, partition field and visible) are hard to read. They use chains of casts through ulong and long, a temporary byte and if/else blocks just to test one bit. They should read as plain single-bit tests with exactly the same results, so the bit meanings are clear at a glance.

Today each getter casts `vtype` to ulong, then to long, then shifts and masks. The primary-key and partition getters store the result in a byte and branch to return true or false. The visible getter inverts the whole widened value before masking bit 1 and shifting it down. All of this tests one low bit: bit 2 (value 4) for primary key, bit 3 (value 8) for partition, and bit 1 (value 2) being clear for visibility. The casts and the complement obscure that.

I reduce each body to one expression. The first two become `((vtype >> n) & 1) != 0`, and the visible getter becomes `(vtype & 2) == 0`. Widening and sign handling cannot change bits 1 through 3, so the results stay the same for any value `vtype` holds, including a negative one if its type is signed. I keep the shift form to match the existing comments. A test should check the examples in those comments: 6 is a primary key and 3 is not, 12 is the partition field, 4 is visible and 6 is not. It should also check a value with all these bits set.